Stopping the ALTATEC API service does not actually end its background polling loop. The loop runs forever and only pauses while the service is marked not running, so every Stop/Start cycle leaves the old loop alive and starts another next to it. Stop should really end the polling started by the matching Start, so restarts do not pile up pollers. Separately, the offline patient caching step can fail with a null reference when no new patient object was produced. It should skip caching in that case.

Right now Start creates `_mainTask` through `Task.Run(() => StartAsync())` only when `_mainTask` is null. Stop sets `_mainTask` back to null. But the loop inside `StartAsync` is `while (true)` and only checks `_isRunning` once a second. When Stop clears `_mainTask`, a later Start spins up a fresh task while the old one keeps looping. Once `_isRunning` is true again, both loops poll. Stop never signals the running task to exit.

I'll give each run its own cancellation source. Start creates it right before `Task.Run`. Stop cancels it just before nulling `_mainTask`. `StartAsync` reads the token once at entry, before `InitializeComObjectAsync`, and the loop becomes `while (!token.IsCancellationRequested)`. It falls back to `CancellationToken.None` if no source exists. Because the token is read once per run, a later Start that replaces `_pollingCts` cannot revive an old loop. I'm not removing `_isRunning` because the rest of the code probably still relies on it for pausing. I'm also not awaiting the task in Stop, since it is not clear that is safe there. Exit can lag by up to the one-second check. I'm not disposing the old source yet. That still needs a look.

In the patient path, the cache condition reads `newPatient.NHSNumber` without checking `newPatient`. I'll add a null guard so caching is skipped when no patient was built. A test should run Start, Stop, Start and assert that only one polling loop runs. It should also cover caching when `newPatient` is null.